Editor property drawers still reach the serialization helpers through the old ComponentTypes entry points, ManagedReferenceRegistry and AttributeLookup. The rest of the editor code is being moved onto the shared Core utilities. These drawers should follow, so the old lookup path is no longer needed and behavior stays consistent.

Two call sites in this file still use the old entry points. The first is the element-type resolution in the property drawer: when the field's type is an array or list, it asks ComponentTypes.ManagedReferenceRegistry.IsArrayOrList and then unwraps the type with TypeUtility.GetArrayOrListElementType. The second is the input-field editor: it reads TargetFieldNameAttribute through ComponentTypes.AttributeLookup.GetAttribute and falls back to nameof(InputField<int>.value) when the attribute is absent. The neighbouring drawers and editors are switching to Core.SerializableTypes and Core.AttributeCache. If this file stays on ComponentTypes, it keeps that dependency alive and risks diverging in how attributes and collections are detected.

I'm swapping each call for its Core counterpart one-for-one and keeping the surrounding logic as it is. The fallback to "value" and the element-type unwrapping therefore stay the same. A test should check that a List or array field still creates an input element for its element type. It should also check that an input type with and without TargetFieldNameAttribute resolves the right field name.